The fight-state checks don't agree. Car fights use their own state type, and other scripts test for "no fight" under several different names. Car fight and normal fight should share one set of states, so every script means the same thing by "not fighting". Car damage should also be callable without a hit type.

In Update, CarController runs ManageStatusUI and ManagePartOnFire only when CarFightController.Instance.carFightState is not CarFightState.notStart. The wider code names the idle state in many ways: None, noFight, fightNone, NullState, CarFightState.Prepare. Some checks are even phrased around turn-like states such as SelfTurn or onlyEnemyOnScreen. These cannot all be one member of one enum. The car fight also keeps a separate CarFightState, so "not fighting" is probably spelled differently depending on which script you read. I want carFightState typed as the shared FightState and compared against FightState.notFighting. The other option is keeping two enums and mapping between them, but that only adds another place for the two to drift apart.

Every other caller needs the same rename. Those include the BGM, NPC, pickup, enemy list, retreat cost and hero-detail checks. ReGameController's check moves from Prepare to notFighting and from SelfTurn to fightStarted. I still need to confirm that each old name really meant "idle" there and not some partial state.

For ChangeHp, I'm giving hitType a default of 0 so damage sources that don't care can omit it. Zero is probably the plain-hit case, but I should check what ChangeHp does with each hitType value.

Tests should pin two things. First, Update skips the status and fire handling while the car fight is notFighting and runs it otherwise. Second, a four-argument ChangeHp call behaves exactly like an explicit hitType 0.